The daily task panel setup in BallColliderBall no longer builds, because the loop over the daily task types does not hand `GetTaskDailyInfo` a `TaskDailyTypeEnum` value. It should build again and still create one task entry per daily task type.

The loop uses `var` for its variable, so the element type comes from whatever `Tool.GetEnumArray<TaskAndAchivevmentData.TaskDailyTypeEnum>()` returns. Several files are switching to the `InformationCollection` namespace at the same time, so the `Tool` in use probably now returns a non-generic array. In that case `taskType` is inferred as `object`, and `GetTaskDailyInfo(taskType)` no longer binds to the enum overload. I can fix this at the call site by giving `TaskAndAchivevmentData.TaskDailyTypeEnum` as the loop variable's type. `foreach` then casts each element for me. The other option is to change `GetEnumArray` to return `T[]`, but it is a shared helper whose other callers I would have to check first.

The explicit cast throws if an element is not that enum. That risk is probably fine here, because the helper is given the same type as its argument. A test should check that one `TaskPersonInterior` is created for each enum value and that each receives its own daily info. Alongside this, the config helpers move from `JsonData.Contains` to `ContainsKey`, probably because of the same library update.